On a machine whose regional settings use a comma as the decimal separator, such as German, analyte masses come out wrong. A mass like 62.9296 is read as a much larger number, so the integral mass is wrong and the Analytes and Repeats tables carry bad Mass values. Masses should be read the same way whatever the user's culture. Separately, loading a saved query should bring back only what a saved query contains. A stream that holds any other type should be refused with the usual "Failed reading Query Parameters" error rather than being read.

Each analyte's mass reaches this code as a string, eleMass. The same string is kept on AnalyteDBField and read back as dbElement.Mass. When the analyte list is built, Convert.ToDouble(eleMass) parses it with the current thread culture. When the report rows and element rows are filled, the string is assigned straight into what are probably double columns, so the DataTable converts it, again probably with the current culture. Under de-DE the period is a group separator, and "62.9296" no longer means 62.9296. The rounded intMass is wrong as well. The source text uses a period no matter where the program runs, so the parse has to be pinned to CultureInfo.InvariantCulture.

I could change the thread culture around the acquisition, but that would leak into everything else on the thread. I could change AnalyteDBField to hold a double, but the string is passed to its constructor and may be used elsewhere, which still needs a look. The narrower fix is to convert explicitly with the invariant culture at each place a double is made: the intMass computation, rptRow[massIdx], and eleRow[mEleMassOrd]. The data-tier query that binds @Mass needs the same treatment. A test should switch the thread to de-DE and check that 63Cu gives 63, 62.9296 and 62.9296 for IntegralMass, the analyte Mass and a repeat's Mass. It must restore the culture in a finally block.

For saved queries, the BinaryFormatter in the setup path currently deserializes whatever the stream names and only then casts to SampleSelectParam. I want it to resolve only SampleSelectParam and the ArrayList it carries, and to throw SerializationException for any other type name. A private SerializationBinder assigned to formatter.Binder does this in one place. The existing catch around Deserialize probably already turns that into the BSTierException "Failed reading Query Parameters", with the SerializationException as inner exception. That needs checking. The binder compares type names only, so older saved files should still bind. The ints in SampleIDs are probably primitives that never go through the binder, but the round-trip test will confirm that.

The test should save a real query and reload it. Because SampleSelectParam now also writes ManualWhereList, it should check that the list comes back as "(2) ". Then it should save a SampleSelectParam whose SampleIDs holds a Version and assert that setup throws BSTierException with a SerializationException inside. A three-byte garbage stream should still give "Failed reading Query Parameters".